The member rule tests compare `section.Reason` against `Localization.Get(...)` using the bare type name. That name can bind to the wrong `Localization` or become ambiguous. The tests should always check against the core localization strings, so they build and assert reliably.

Two assertions in `MemberRuleTests` use the bare name `Localization.Get`. The first is the parameterised section check, which maps a non-null `reason` key to its text and otherwise expects null. The second is the unknown-shape case, which expects the text for "error_no_section". Both depend on `Localization` resolving to `FitMember.Core.Localization` through the file's usings and its enclosing namespace. If another `Localization` type or namespace segment is in scope, the name can resolve to it, or the build fails as ambiguous. That is probably what is happening, and I still need to confirm which symbol is in the way.

I will write the name fully as `global::FitMember.Core.Localization.Get` at both call sites. The `global::` prefix stops any nested namespace from shadowing the name. A using alias would also work, but two call sites do not justify one. The null branch of the `reason` ternary is unaffected.

The assertions themselves do not change. They still check that the analyzer's reason equals the core's localized text, or is null when no reason is expected. I should also search the test project for other bare `Localization` uses that need the same treatment.